Every caller of SceneManager.CreatePhysicalNode still casts the result to PhysicalNode, and the enemy code casts SceneNode just to read Position. These casts are now redundant noise that hides intent. They should go, with behaviour left exactly as it is.

Across the item entities and the equip path, each call to CreatePhysicalNode is wrapped in an explicit (PhysicalNode) cast before being assigned to a PhysicalNode local. That only makes sense if the method returns a base type. I'm treating CreatePhysicalNode as now declaring PhysicalNode as its return type, so the cast does nothing. Removing it is a pure cleanup with no change at runtime. Before committing I still need to confirm that signature, because if it still returns a base type, dropping the cast won't compile. The rest of each block stays as it is: Initialize, the Scale of 0.05f and PhysicsEnabled = false on the equipped mauser2 node, and the order of the Add call and the SceneNode assignment.

The same reasoning applies to the enemy code, where it reads Position via ((PhysicalNode)this.SceneNode). This relies on Position being reachable through whatever type SceneNode is declared as, which still needs a check. The Body.Velocity access genuinely needs PhysicalNode, so that cast stays. A full build plus a quick play-through of pickup, equip and enemy movement should be enough to verify this.